The idle-hint test checks the pulsing pair by reading tile transforms directly, not through what the test player's `show` reports. It also covers only half the hint behaviour. When moves run low and the player has stars enough, the hint should also pulse a power-up button, and any tap should put the hint off. Neither is tested. The `show` output now marks tiles and buttons that are pulsing. The test should read those marks and check three things: exactly the matching pair pulses, a power-up button pulses, and no tile pulses once the player starts tapping.

Right now the test launches a game and sets a board whose only equal neighbours are (3,3) and (3,4). It waits eighty steps of 0.1, tracks the largest localScale.x of the pair and of every other tile, and asserts that the pair grew past 1.1 while the rest stayed at 1. That works, but it reaches into transforms the player script never sees. It also says nothing about the power-up button the hint can pulse, or about the hint stopping when the player acts.

`show` now appends a "~" to a tile cell or button name whose scale is off 1. So I can collect the marks from each `show` and drop the transforms. I parse the text with a small helper. I find the line starting with "Board", then read the next GameScene.Rows lines. Each row splits on spaces with empties removed, and "." cells never carry a mark. Rows print top first, so a tile's y is Rows − 1 − row. Buttons come from the last line, after "Buttons: ", split on ", ". Tile marks come out as "x,y" and button marks as names, so the test tells them apart by the comma. This assumes no button name has a comma in it, which is probably true.

A pulse passes through scale 1, so a single snapshot could miss it. That is why I gather marks across all eighty steps and compare the distinct, ordered tile marks to exactly "3,3" and "3,4". For the power-up hint, I launch with Game.Launched(100). Given the comment about stars, the argument is probably the starting stars. I then assert that some mark starts with "PowerUp". I still need to confirm that this board leaves few enough moves to trigger it.

For dismissal, I clear the marks and run eighty more steps, tapping DeveloperTapArea on every tenth step and waiting otherwise. A tap now presses pointer 0 down in the click frame and releases it in the next. So it probably counts as the input that resets the idle hint. I assert that no tile mark appears. I check only tiles here, not buttons. The test's name changes to say it covers both the show and the tap.